In the options UI, the local flag in HandleThemeUIChange is named `offSet`. That reads like "offset" and hides its meaning, which is that the alternate theme slot is disabled. Rename it so its purpose is clear, with no change in behaviour.

HandleThemeUIChange computes a boolean that is true when ThemesData.ThemeSwapInterval is below 1 and the changed slot is ThemeSlot.ALTERNATE_THEME. In that case the alternate theme is effectively switched off. The method then shows localization.OffText instead of the theme name and treats the theme as not custom. That disables editButton and can reset themeSlotToEdit to ThemeSlot.NONE. The variable is called `offSet`, which most readers will take as a positional offset, not "set to off". The logic is right; only the name misleads.

I'll rename it to `switchedOff` at its declaration and at its two uses in the same method: the text choice and the customTheme check. It is a local, so nothing outside the method is affected and no other file needs touching. The conditions, comparisons and branch results stay exactly the same. No new test is needed beyond confirming the method compiles and behaves as before.